In the teach-center branch, the local variable holding the filter popup control is spelled "fliterPersonControl". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the popup's behaviour must stay exactly the same.

When the environment is ResourceEnvironment.TeachCenter, the current code creates a FliterPersonControl and sets its DataContext to the view model. It gives the control a CloseAction that calls AiPopupWin.Close(), then passes it to AiPopupWin.Show with the filter title from LanguageFactory. The local variable is named fliterPersonControl, which repeats the misspelling of the type name. Fixing the local is a contained cleanup because the name is used only inside this block.

I rename only the local to filterPersonControl and leave the type FliterPersonControl in Controls.View alone. Renaming the type would touch XAML and other files, and this fix is meant to stay in one file. The rename has to reach all four uses: the declaration, the DataContext assignment, the CloseAction assignment and the Show argument, or the code will not compile. A compile is the real check here. No test can see the difference, but the teach-center filter popup should still open and close as it does now.